On the phone's schedule view, a delivery that starts yesterday evening and runs past midnight into today does not show up in today's column. Only deliveries that start today appear. The part of such an overnight delivery that falls on today, from midnight until its end, should appear on today's day. Without it, the first view a phone user sees hides work that is still in progress.

Right now the schedule box appears to place an entry only on the day its Start falls on. A delivery with Start at 14:00 yesterday (today minus 10 hours) and End at 11:00 today ends up in yesterday's column. The phone opens on today's view, so the delivery never appears there. Probably the code that lays out ActionBoxes in ScheduleBox buckets entries by the start date. It should instead check whether the entry overlaps each visible day, and clip the drawn part to that day's bounds, midnight to End in this case. I'd rather clip per day than move the start to midnight, because the part before midnight should still show on its own day. Edge cases are an End exactly at midnight, which should add nothing to the next day, and entries that span several days. Both need a look in the layout code.

The test needs to pin down the behaviour a user sees. It installs the default definition, stores an "Overnight" delivery spanning midnight, navigates the phone to the Delivery list, and waits for a visible ActionBox with that text and a non-negative left margin. The margin check makes sure the box sits inside today's column and is not pushed off to the left as yesterday's leftover.